Office is supposed to show presence (user activity) for our users only while their profile grants presence and an enabled account can actually publish it. Right now the presence bit in the capabilities we report to Office does not follow the accounts the user has enabled. Office can end up showing presence when it should not, or not showing it when it should. Office should get presence exactly when both conditions hold, the same way it already gets calls and IM.

Calls and IM are already gated on two things: the profile feature and an enabled account of the matching kind. Office reads the capabilities again whenever the conversation service changes. Presence works differently. The SipPresenceEnabled and XmppPresenceEnabled getters return the stored fields mSipPresenceEnabled and mXmppPresenceEnabled. Those fields are set at some earlier point, so they probably go stale as accounts are added, enabled or disabled. When Office recomputes, it reads a snapshot instead of the current account state.

I could keep the fields and refresh them from every account-change path, but that adds hooks that are easy to miss. It is simpler to have the getters ask the phone service's account helper directly each time. SIP presence should count only an enabled SIP account that has presence turned on, not any enabled SIP account. XMPP presence follows any enabled XMPP account. I still need to check that the capability computation also requires the presence_available profile feature. I also need to check whether anything still writes the old fields, which could probably then go.

The existing Office test is the natural place to pin this down. In that test an XMPP account is added and enabled, and a SIP account is added but left disabled. With presence_available granted before the first recompute, the result should be only the presence bit (1), because the enabled XMPP account supplies it even with the SIP account disabled. After granting calling and IM, it should be text plus presence. After enabling the SIP account, it should be call plus text plus presence. The test name should mention presence too.